The adventure activity panel has two problems. First, opening it throws a null reference when an entry points at a hero the player does not own. Such entries should simply stay in the list. Second, the list order is not a consistent ordering. Completed entries are only partly guaranteed to come before incomplete ones, and an item compared with itself, or two tied items, are never treated as equal. Sorting can therefore misbehave or throw. The panel should open reliably and sort into the documented order.

In the hero-level filter, the code fetches `heroData` from `Profile.Instance.GetHeroById` and reads `preLevel` straight away. The old comment assumed the hero always exists, but a player can lack it, and then the read crashes. I'll add a null check so a missing hero falls through to returning false, which keeps the entry. I'll also update the comment to say so. The other way round, hiding entries for unowned heroes, would change what players see, and the wanted behaviour is to keep them.

`SortFunc` is the bigger issue. It falls through to `return 1`, so it never reports equality. When comparing x with x, and for any tie, it claims both "x > y" and "y > x" depending on argument order. The completion rule is also only one-sided: v1 complete and v2 not gives -1, but the reverse does not give 1. It falls through to the TYPE_4 checks or the final 1 instead. A comparer like this is inconsistent, and a List.Sort style introsort can throw or produce arbitrary orders.

I'll return 0 when v1 == v2, add the mirrored completion case, and return 0 at the end. The recEnergy and skillChest checks still return -1 first, even if both items share a fixed type. That is probably unreachable for single fixed entries, but I should confirm it. The sort is unstable, so tie order still isn't fixed, and the doc comment should say that. A test should check antisymmetry for every pair from a mixed list, and that the filter keeps an entry whose hero is missing.